The creditor list shows a PhoneNumber column that is meant to stay hidden, and when signed in as a contract-archives user the list still shows PaymentDays. Hidden columns should stay hidden, and the visible columns should keep their intended order.

The column setup hides some columns first, then assigns VisibleIndex from highest to lowest so that Name ends up leftmost. The comment there assumes a hidden PhoneNumber simply takes no slot. In the grid, though, a non-negative VisibleIndex makes a column visible. So assigning 6 to PhoneNumber and 7 to PaymentDays without any condition undoes whatever hid them. That is why PhoneNumber always appears, and why PaymentDays comes back for the contract-archives session. I could hide them again after the ordering, but that would repeat the hiding rules in a second place. It is simpler to assign the index only when the column is already Visible, so the earlier decision stands. I also need to correct the comment.

The test should pin down the exact visible FieldNames in order. For the default session that means PaymentDays and SplitInvoice_Use, but no PhoneNumber. After signing in as "20001", it also drops PaymentDays and SplitInvoice_Use. The expected order includes Risk last in both cases, which checks that skipping indices 6 and 7 does not disturb the remaining columns.